The stroke/pen type used for drawing outlines and lines across the UI is still referenced by an opaque, unclear name (`TxA2.zxA9`) everywhere it is used. That makes painting code hard to read and keeps callers tied to that name. All drawing code, including the pin handle axis and hover pens, should refer to the pen type under a readable name in a clear namespace, with rendering unchanged.

In this file, `OnPaint` gets a pen from `PinHandle.CreateAxisPen`, which picks the accent or soft-contrast color depending on whether the handle is selected. It dims the color when the handle is disabled and uses width 4 when active and 2 otherwise. `HoverPen` builds a 10-wide pen from the highlight color. All three spots name the pen type as `TxA2.zxA9`, which tells a reader nothing. I'm moving every reference to `global::Strokes.StrokePen`, and I'm writing the fully qualified `global::` form so it matches how `global::Geometry.Vector2D` is already written in this file. I'm also avoiding a using directive here. The constructor calls take the same color-and-width arguments as before, so colors and widths stay exactly as they are.

`CreateAxisPen` is protected static and is called from other files, for example the horizontal and vertical axis drawing. Those callers have to switch their local variable types at the same moment. One file uses a `using zxA9 = ...` alias so its body can stay as it is. The dashed factory there gets a descriptive name too. Remaining references in files I don't edit by hand still need a check. A build should catch them, since the old name should no longer resolve. A useful test paints a pin handle selected, unselected and disabled, and asserts that the widths are 4, 2 and 10 for the hover pen, along with the expected colors.